The console harness that drives the game scene only knows tap, undo, debug and quit. Nothing can reach the options screen, so its behaviour cannot be exercised. That covers choosing the opponent, setting difficulty and music volume, and resetting or leaving without saving. I want typed commands that do what a player does on that screen: open the menu, move each control, and press Reset or Exit. Tests can then check that Reset saves the options and starts a new game, that Exit saves nothing, and that muted music stays muted.

Today the command handler splits the line into words and matches a few commands: debug, tap with row and column, and undo. It drives the scene the way a player would, for example by sending the "Undo" message to the board view, and everything else falls to the usage branch. The options panel hangs off BoardView as view.Option, and nothing typed can reach it. The usage string also has to list the new commands.

I'll follow the same pattern. "menu" sends "OnButtonMenu" to the board, and "reset" and "exit" send "OnButtonReset" and "OnButtonExit" to the Option object, so the real button handlers run. For the slider and dropdown commands, I set the control's value and then call the matching handler (OnOpponentChanged, OnDifficultChanged, OnMusicChanged) directly. I probably can't rely on setting value to raise the change event in this headless setup, and calling the handler is what a player's edit would end up doing. Floats are parsed with the invariant culture so "0.5" doesn't depend on the machine's locale.

Option commands only apply while the options panel is active, checked through activeSelf. That way "exit" on the plain board, or "opponent 2" before "menu", falls through to the usage branch like any bad input. The panel state is read before the command runs. Tests should pin down several things. Reset stores BOT, BLACK, WHITE, DIFFICULT and MUSIC in PlayerPrefs and makes a fresh BoardView. Exit brings back the same board and writes no prefs file. A muted volume survives a reset and a restart.